The Wi-Fi connect flow reports success too early or for the wrong network. If mobile data is active, or Wi-Fi is only partway through connecting, or the phone joins some other network, the app is told it is on the requested TorteVo network when it is not. Asking to connect while Wi-Fi is still turning on can fail outright instead of reporting failure. Also, after a manual disconnect the app keeps reconnecting on its own. Connection results should be reported only once a Wi-Fi link to the requested SSID is actually established. A disconnect should stay disconnected.

Today `ConnectToNetwork` adds the configuration and looks up the network id in `ConfiguredNetworks`. It then registers a `NetworkConnectedReceiver` for `STATE_CHANGE` and enables the network. The receiver checks `ConnectivityManager.ActiveNetworkInfo` and treats `IsConnectedOrConnecting` as success. That check is wrong in three ways. The active network can be mobile data. "Connecting" is not a usable link. And nothing ties the result to the SSID we asked for, so any Wi-Fi association counts. The app then tries to talk to the black box over a link that is not there.

I'll have the receiver ask for the Wi-Fi network specifically with `GetNetworkInfo(ConnectivityType.Wifi)` and require `IsConnected`. I'll also compare `_androidWifiManager.ConnectionInfo?.SSID` with the SSID passed in. To do that, the receiver needs the SSID, so its constructor takes it. I'll pass `formattedSsid` rather than the raw name, because it is the same form we already match against `ConfiguredNetworks`. It is probably the quoted form the platform reports back as well. I could keep `ActiveNetworkInfo` and only add the SSID check, but the active network is still the wrong question when mobile data is up.

Any broadcast that fails the new check falls into the existing else branch. The timer guard (`!connectionTimeout.Enabled`) still means the 60-second window starts once and is never restarted. A link that is still connecting, or one sitting on a different network, now just waits and ends in a failure report if it never settles. Success still stops and detaches the timer before reporting, so the two reports cannot both fire.

The second fault is the lookup. While Wi-Fi is still turning on, `ConfiguredNetworks` can be null, and `FirstOrDefault` on it throws. A null-conditional call gives null, and the existing `foundNetwork == null` path already reports failure, so that case joins the "no match" case.

Polling has a similar lifetime problem. The scan loop runs `while (_scanForWifi)` with a 30-second cadence. If polling is stopped and restarted before the old loop wakes, the flag is true again and the old loop keeps scanning next to the new one. I'll capture the receiver that the loop was started with. The loop then exits as soon as the flag is false or `_networkResultsReceiver` is no longer that instance. Whether `StopNetworkListPolling` should also clear the field still needs a look, but the identity check covers the restart case either way.

The TorteVo service needs matching fixes. `Disconnect` has to stop `_reconnectTimer`, or the app keeps reconnecting after the user disconnects. In `Connect`, the `Task.Delay(2000)` after tearing down the client is never awaited, so it has no effect. Awaiting it means `Connect` becomes `async void`. A test should cover the whole sequence. Start with Wi-Fi disabled and call `ConnectToNetwork`. Exactly one failure is reported while the SSID is still unknown. A reconnect through `TorteVoService` then produces one success on the TorteVo SSID. After `Disconnect`, the test waits well past the reconnect interval and asserts that no further reports arrived and that the device is still on that SSID.